When a data download fails partway, for example because a served rules file does not match the assets table, the game still loads whatever rules files were left in the data folder. Definitions should come from the shipped data unless the download finished, so a bad download cannot break startup.

Today LoadDefinitions walks the list from GetRulesFiles and reads a file from Application.persistentDataPath whenever one exists at that path. The only test is File.Exists. A download that aborts, say because items.json fails its size or checksum check, can still leave rules files on disk. The saved assets table is probably never written in that case, yet those files still win over the shipped ones. Existence on disk says nothing about whether the download completed.

GetRulesFiles already goes through the shipped table and, when present, the saved one as luts[1]. I want it to record, in a set passed in by the caller, every key that comes from that second table. LoadDefinitions then reads from persistentDataPath only when the file is in that set and also exists. Otherwise it falls back to the shipped copy. Tying this to the saved table is better than checking file contents again, because that table only exists after a finished download. With a single table the set stays empty, so only shipped data is used. A test should corrupt one served rules file, start online, and check that the user lands, that no latestAssetsLUT is saved, and that "items" definitions still load.